The component checkers in the compiler each refer to keyboard actions, screen types and data types by their own names (OpenScreen, Full, Binary here; ShowKeyboard, Popup, Keyboard and others elsewhere) instead of one shared vocabulary. These checks should all use the same canonical enum members, so the checkers compile against one definition and mean the same thing for equivalent cases.

In this checker, the legality check for a keyboard action compares PropKeyboard.Action against KeyboardAction.OpenScreen. It looks up the target with project.Screens.GetScreen(ScreenNo), reports one error when the screen is null, and reports ErrorMessage8 when the screen type is not ScreenTypes.Full. The variable check rejects DataTypes.Binary and DataTypes.Time with NotSupportText. The sibling checkers use a different name for the same concept in each file: ShowKeyboard, LoadKeyboardForm, Goto, OpenKeyPad, Turntopage, Popup. The screen-type and data-type names differ between them in the same way. Those siblings are moving to KeyboardAction.Window, ScreenTypes.Dialog, DataTypes.Bit and DataTypes.String, so this file needs the matching names.

Here I map OpenScreen to Window, Binary to Bit and Full to BaseScreen. I use BaseScreen, not the Dialog that the keyboard-style checkers use, because this check is about calling an ordinary screen and not a keyboard popup. I still need to confirm that BaseScreen really is the full-screen member of ScreenTypes. A test should pin down four cases: a Window action with a missing screen, one pointing at a wrong screen type, one pointing at a valid screen, and a Bit or Time variable being rejected. Each case should produce the same messages as before.